The settings page's unit choices (English/Metric) and its fallback language resources no longer resolve cleanly now that the pages are built on the shared plug-in page base. The page should keep using its own localized strings, so the units list and language switching stay correct.

The units list property builds a Collection of two strings, Resources.UnitsEnglish and Resources.UnitsMetric. ChangeLanguage falls back to Resources.ResourceManager when no resource manager is passed in. Both rely on the bare name Resources. Inside namespace SettingsPages that name is probably ambiguous, or binds to something other than the project's own Properties.Resources, now that the page derives from the new PluginPage base. PluginPage imports System.Resources and has its own ChangeLanguage. I'll qualify both uses as Properties.Resources. That is the smallest fix and states which resources I mean. Adding or reordering using directives would leave the same trap for the next name clash.

The fallback matters. PluginPage.ChangeLanguage simply returns when it gets null, so without a working default a null argument would leave the page title and texts untranslated. The list order stays English then Metric, and the existing code reads UnitsComboBox1.SelectedIndex right after calling the base. Other references to bare Resources in this project probably need the same look.

A test should call ChangeLanguage(null) and check that the title comes from the page's own resources. It should also check that the units list holds the two localized strings in that order.